The Ecritures view models are moving to a different list type, and the dependency declarations that mean "react when any item in CurrentItems changes" reach that wildcard through a member on the old list type. Once the list type changes, those declarations probably no longer compile or resolve. VisibiliteDevaliderOperation and DroitsFusionnerOperations must still refresh when any row's IsSelected changes, and the first also when any row's InfosReleveBancaire.Etat changes.

Right now VisibiliteDevaliderOperation and DroitsFusionnerOperations build their per-item DependOn paths as CurrentItems, then "[" plus nameof(CurrentItems.AnyItems) plus "]", then EcritureUIView.IsSelected or InfosReleveBancaire.Etat. The nameof only produces the text "AnyItems", which the dependency tracker reads as "any element". That ties the path to a member on whatever type CurrentItems has. Elsewhere in this change, paths that named MouvementDiminue and BindingListView members are moving to Lanlavik.Windows.Data.ListView, so CurrentItems is probably changing type too, and AnyItems may not be reachable through it anymore.

I'll swap the nameof for Lanlavik.Data.ListViewBase.DependOnAnyItemsMarker. That is one shared constant for the wildcard, owned by the list base, instead of borrowing a property name from a concrete collection. I'm not writing a literal "AnyItems" string: a literal drifts silently if the tracker's token changes, while the constant keeps one source of truth. I still need to check that the marker's value matches what the DependOn parser expects inside brackets. The other attributes, CurrentItems.CurrentPosition and CurrentItems.SelectionState, stay as they are. Other view models with the same bracket pattern need the same fix, and unused usings left behind by the type move can go. A test should toggle IsSelected on a non-current row and check that both properties raise change notifications, and change Etat on a row's InfosReleveBancaire and check that VisibiliteDevaliderOperation is notified.